The main-menu start test drives the player inside the test process. It opens scene 0 through Player.Program, pumps an engine loop and pokes at UIManager and Application.quitRequested directly. That forces test parallelization off, and it checks internal state rather than what a player sees. The test should instead start the game the way a player does, from a clean data folder, and check the printed menu and that Exit really ends the program.

Today the test builds a temp data path and calls Player.Program.OpenScene0 in-process. It runs EngineLoop for three seconds, asserts the LauncherPanel is active through UIManager, reads HostInput.Show for the buttons, clicks Exit and checks Application.quitRequested. Because all of this shares static engine state, the assembly needs DisableTestParallelization. "Quit" is also only a flag here, not a real process exit. I'd rather run Player.dll under dotnet in its own process with --data pointing at a fresh folder, feed it commands on stdin, and read back stdout and the exit code. The PlayerSession helper does that. With it the Unity and engine usings and the assembly attribute can probably go from this file, though other tests may still lean on shared state, and that needs a look before dropping the attribute everywhere.

The script is "wait 2", "show", "click Exit", "show". Screens are separated by blank lines, so the first chunk must list LauncherPanel/ButtonLayOut/ entries for New Game, Setting, Mod and Exit, and no Continue, since there is no save yet. If Exit really quits, the second "show" never prints. So the Exit path appears exactly once, and the exit code is 0.